The code that maps a user's group id to a role name keeps its own hardcoded copies of the group GUIDs. If the shared role ids elsewhere change, this mapping drifts, and users quietly fall through to "Unknown". The role-name lookup should always use the same role ids as the rest of the app.

Right now the role-name property builds six Guids from literal strings: admin, practiceManager, practiceSupport, clinicalDev, nurse and phnAdmin. It then compares UserTypeGroupId against each one to return a display name such as "Administrator" or "Practice Support". The comment already warns that these ids must stay equal to the ids assigned to users. Duplicated literals are how that promise gets broken. I'll build each Guid from the matching entry in Constants instead: AdministratorRole, PracticeManagerRole, PracticeSupportRole, ClinicalDevelopmentOfficerRole, NurseRole and PHNAdministorRole. The last name is misspelled, but I'll reference it exactly as it is defined. The comparisons and returned strings stay as they are.

Before switching, I still need to check that each Constants value is a valid GUID string. new Guid throws on a bad format, and it runs every time the property is read. I also need to check that each value equals the literal it replaces, so existing users keep their names. A test should assert that each role constant maps to its expected display name, and that an unrelated Guid yields "Unknown".